The test host base class has no easy way to exercise membership. Tests can't flip the program between Windows and Forms authentication without hand-editing the configuration section. They also can't change an appSettings value such as the encryption key. And the membership provider isn't warmed up the way the other providers are. We need this so the new membership tests and the existing user tests can set up program configuration cleanly.

Today the static setup of the test host touches Roles.Enabled, the user lookups and the cache once, outside any hand-made request context. That way they read their configuration sections as a real program would. Membership.Provider is not among them, so the first test that reaches it would initialise the provider inside a fake HttpContext. I'll add a touch of Membership.Provider next to Roles.Enabled. UserTests currently casts ProgramConfiguration.GetSection("system.web/authentication") inline and sets Mode to Windows, then back to Forms in a Finally. I'll lift that into a shared helper that takes a Boolean, and make UserTests call it on both sides of its Try. That keeps the restore symmetric.

The membership and encryption code reads settings such as WFFramework.EncryptionKey through Settings.GetSetting. So tests need to set or clear appSettings entries on ProgramConfiguration. The helper removes the key first, because Add on an existing key would not simply replace it. It then adds the value only when it isn't Nothing, so Nothing means "unset". Tests should check that the Forms mode is restored after the Windows-mode check. They should also check that clearing the key leads to the missing-key configuration error.